Two things go wrong in the tracker today. If I drag a row onto its neighbour and let go before the neighbour has finished sliding, the rows can end up out of place instead of lining up in list order again. And if the tracker is shared and the service goes away, the next edit, such as adding a creature, throws an unhandled error and ends the program. Rows should always settle where they belong, and a failed update should show the reason and leave the program running.

The slide runs on a pool thread in MovePanelDown. It fixes a target of the current Y plus 30 and loops until the row's Y equals it, moving one pixel per step through MovePanel. When the drag is released mid-slide, a redraw can put the row at its final place first. The loop then keeps stepping past the target and never meets it, or it leaves the row off its slot. I'll make the loop a fixed 30 iterations. MovePanel should only step while the row is still short of its list position, which is IndexOf(cr) times Height minus the scroll offset, in the direction of travel. That way a redraw that got there first wins, and the loop still ends. I prefer this to cancelling the thread on release, because the guard covers any redraw, not only a drop.

For the service, the call to UpdateTracker has no guard, so a dead endpoint throws straight out of the edit handler. I'll catch it there and show the message. The client should also be aborted when the user stops the server and when connecting fails, so a faulted proxy is not left behind. Whether it needs closing anywhere else still needs a look.

For tests, the Drag helper gets an option to release after a short pump instead of waiting for the slide. The pointer moves to x=5, left of the rows, so its own moves reach none of them. After each early release and a longer pump, the tops must be 0, 30 and 60, dragging both down and up. The server test starts sharing, checks the logged state, kills the stub, adds Carol, and expects exactly one dialog. The finally block then kills the stub only if it hasn't exited.